Special attacks are broken over the network. When a hero's special-attack request arrives, the handler logs "Require ParamKeySPAttack not found" and drops it, even though the sender included the sender, skill index and position. When the host does forward an attack, the forwarded table still carries the request's event code, so the other side may not recognise it as a response. As a result, special attacks do not reach the other player, and heroes do not move to the attack position. Both sides should trigger the attack and stay in sync.

The handler tests and reads evData with the enum members themselves, such as ParamKeyBasic.Sender and ParamKeySPAttack.Position. Received tables are keyed by the enum's int value: the shared base's code checks index by (int)ParamKeyBasic.EventCode. A boxed enum key and an int key are different Hashtable keys, so Contains fails and the request is discarded. I cast every lookup and every write to int, to match what other handlers are being moved to. The skill index key is now ParamKeySPAttack.SPIndex rather than Id, so I use that name.

In the forwarding branch the code reuses the incoming table as the response, as the item and summon handlers do. That table still holds the request's EventCode as an int. Response matching compares against the response code as a byte, so the stale entry has to go before sending. I remove it, as those handlers do. Hashtable.Remove on a missing key does nothing, so this is harmless either way. Because parameters is the same object as evData, this also mutates the received table. That is fine here, since sender, spIndex and pos are read before it.

The sender check also needs a fix. The forwarding side stamps Sender as EventSender.Host, so the receiving client should snap this hero to the received position when the sender is Host, not Peer. DoHeroSPAttack still runs on both paths. The unused P31TDS.Element import goes. A test should feed an int-keyed table and check it passes validation. On the forwarding path the outgoing table should lack EventCode and have Sender set to Host and Position set to the hero's position. On the receiving path a Host-sent table should move the hero.